The chip plugin for CFD455J_ND_Pro (SupportFrequency2_1), like the XM18160G_Pro plugin, no longer builds against the current receiver-card capability parameters. The frame-time calculation and the step that copies the DCLK unit cycle into the GCLK unit cycle are rejected by the compiler because the parameter types no longer line up. Both should compile again with the same results as before, so these chips can still be configured at the supported frequencies.

The frame calculation multiplies CapabilityParam.BlankOptPreSet by 1000 and stores the result in a uint. It then subtracts that from 10^9 divided by the field rate before dividing by the per-subfield clock count. The capability step sets GclkUnitCycle straight from DclkUnitCycle. Both assignments now fail. BlankOptPreSet is probably a narrower unsigned type, so multiplying by a plain int literal promotes the product to int, and an int cannot go into a uint implicitly. DclkUnitCycle is probably wider or signed, which makes the copy into the uint GclkUnitCycle a narrowing one. I only want these sites to compile again with the same results. I am not changing the field types back, because other code probably relies on the new ones.

For the multiplication I use an unsigned literal, so the arithmetic stays in uint and needs no cast. A 16-bit preset times 1000 stays well within uint. For the GCLK copy I add an explicit uint cast, the same as in the XM18160G plugin. That cast silently wraps a negative value or one above uint's range, so it is only correct while DclkUnitCycle stays in range, and I should confirm that the values it gets do. I also drop the ScanBoardAccessor using, which nothing in the file needs now. A test should check that the frame value for a known preset, field rate, shift count and scan count is unchanged, and that GclkUnitCycle equals DclkUnitCycle for typical values.